The staff rights tree does not build. The filter that gathers each group's menu items uses a function that DataTable.Select does not understand, so the rights screen cannot list items. The tree should show every group with its items so admins can tick staff rights.

For each group row, the code calls ttb.Select to collect that group's items: rows with the same two-character prefix whose MenuTire, from position 3 for four characters, is not '0000'. The first condition uses SUBSTRING, but the second uses SUBSTR. DataColumn expressions support SUBSTRING and have no SUBSTR function, so Select probably throws an evaluation error before any item node is added. The fix is to write SUBSTRING in both places. Replacing the filter with LINQ or string code would be a bigger change than this bug needs.

SUBSTRING in these expressions counts from 1, so (MenuTire,3,4) is the part after the two-character group prefix, as the comment intends. A test should open the staff screen, find an item node such as "010100" under its group, tick it, and save. It should then check that TBUserPower holds that MenuTire. It should also check that the node comes back ticked when the same user is opened again.